The device definition that builds its info block, date-time, active power and per-tariff energy variables assigns every name and unit key by wrapping the enum value in an explicit nullable construction. This is noisy, hard to scan, and unlike how plain assignments read elsewhere. I want these assignments written as plain enum values, so each variable's declaration shows its key at a glance. The variables must end up with exactly the same keys, units, scaling and read function codes as today. Variables that have no key now must still have none.

Right now the constructor builds R_DeviceInfo as a SlaveVarArray and fills it with the firmware version, three error codes, the status and diagnostic codes, the serial number and the network number. Every entry that has a key gets NameKey through new VariableName?(VariableName.…). The same pattern sets R_DateTime.NameKey and ActivePowerValue.NameKey directly. In the R_EnergyForTraffic entries it sets both NameKey and UnitKey, the unit through new VariableUnit?(VariableUnit.KILOWATT_HOUR). The code is correct, but every key is buried inside a constructor call, and the tariff blocks read as a wall of the same wrapper.

The wrapper is redundant. NameKey and UnitKey are probably declared as nullable enums, because the existing expressions assign a VariableName? and a VariableUnit? to them. C# converts a non-nullable value type to its nullable form implicitly, so assigning VariableName.DATE_TIME directly produces the same stored value as new VariableName?(VariableName.DATE_TIME). If those properties were ever plain enums, the bare value would still compile. Either way, dropping the wrapper is a change in spelling only.

I could add a helper or an extension that builds a keyed variable, or a constructor overload that takes the key. Either would push a new API into the variable classes for a purely syntactic problem. The object-initializer style already used here, with NameKey, UnitKey, IsBCD, MathСoefficient and MathActionWithVariable set in braces, is fine as it is. Simply assigning the enum value keeps every declaration where it is and changes nothing else.

Some things must stay exactly as they are. IsBCD = true on the three error codes stays. MathСoefficient = 1000.0 stays, along with the MathDiv action on each tariff total. FunctionCodeRead = 1u on R_DeviceInfo, R_DateTime and ActivePowerValue stays, and so does the date-time format string "ss-mm-hh-dd-MM-yy". The "Заводской номер счетчика" entry never gets a NameKey today, and it must keep a null key; I should not add one while tidying. The MathСoefficient property name looks odd to me, since the letter after "Math" does not appear to be a plain Latin C. It is unclear why, but I leave it as is, because renaming it would break the binding to the property.

Other device files are being touched around the same time, for example switching from a static import of VariableIdentification to a namespace import, and renaming enum members such as SBYTE and ValueTypes.Normal and Date. This file does not need any of those changes for its own edit. Still, I should check that the VariableName and VariableUnit members it uses (FIRMWARE_VERSION, ERROR_CODE_1 to ERROR_CODE_3, STATUS_AND_DIAGNOSTIC_CODES, DEVICE_ADDRESS, DATE_TIME, ACTIVE_POWER, the ACTIVE_DIRECT_ENERGY_* values and KILOWATT_HOUR) still resolve under whatever namespaces those types end up in. It is also worth a look for other device classes that still use the nullable wrapper, so the style ends up consistent.

A test should construct the device and check each variable's keys. The info block entries, R_DateTime, ActivePowerValue and the five energy entries should each carry the expected NameKey. The energy entries should have UnitKey equal to KILOWATT_HOUR. The serial-number entry's NameKey should be null. A reading of 123456 on a tariff total should still come out as 123.456 after the divide-by-1000 action, which confirms the scaling setup was untouched.